When a contact message has no associated image, the contact window still tries to open and load an image file for it. With an empty path, loading the message image fails. It should simply skip loading when there is no image.

In two places inside a loop over messagelist, the code assigns currentMsg, sets this.imagefile from ContactWindowBase.GetImagePath(currentMsg), and then opens a FileStream on that path to read an Image. If GetImagePath yields null, an empty string or whitespace (probably when a message carries no image), the FileStream constructor throws before anything useful happens. I'll add a guard right after the path lookup in both spots: when string.IsNullOrWhiteSpace(imagefile) is true, return. That covers null, empty and whitespace in one check.

I'm returning rather than continuing. That keeps behaviour simple, but it means later messages in the loop aren't examined. I should confirm the loop's intent, since it probably stops at the first matching message anyway. This is not a check for missing files, so a non-empty path to a file that doesn't exist would still throw. A test should pass a message with no image path through both code paths and assert that no exception is raised.